The export screen's logging and its SQL export worker are named in a confusing way. Every log entry the export process writes, from starting through cancel, success and errors, goes through a helper whose name says "import", which misleads anyone reading or changing the export code. The event handlers for the SQL export worker also have generic "export" names, even though the CSV and HTML exports run on their own separate workers. The names should say what the code does: export logging, and handlers that clearly belong to the SQL worker. Behaviour must not change.

Today every log entry on this export form goes through AddImportLog. It checks listViewLog.InvokeRequired and, if it is on a worker thread, re-invokes itself on the UI thread through an Action<String, String>. Otherwise it builds a ListViewItem for the type and value. It is called from the button handler that clears the list and starts the SQL, CSV or HTML worker. It is also called inside each DoWork when CancellationPending is seen, after a run that was not cancelled, and in the catch blocks, including the catch blocks of the progress handlers. None of that is about importing. Someone reading the export path has to work out that "import" here really means the export log.

The second naming problem is with the SQL worker. backgroundWorkerExportSQL is wired to backgroundWorkerExport_DoWork, backgroundWorkerExport_ProgressChanged and backgroundWorkerExport_RunWorkerCompleted. With separate CSV and HTML workers in the same form, a handler called just "Export" looks like shared logic for all three formats, but it only serves SQL. The SQL DoWork even checks backgroundWorkerExportSQL.CancellationPending directly. I'll rename the three handlers to backgroundWorkerExportSQL_DoWork, _ProgressChanged and _RunWorkerCompleted, and rename the logging helper to AddExportLog.

I'm choosing a plain rename over the alternatives. I could keep AddImportLog as a thin wrapper, or pull logging into a helper shared with other forms. Either would leave two names for one thing or change the structure when the only goal is clarity. A rename keeps the method bodies, the message keys and the threading exactly as they are. One detail needs care: the Invoke call inside the helper refers to the method by name. It has to point at the renamed method so the UI-thread call re-enters the same routine. Once the old name is gone, the compiler will reject any stale reference, so nothing is silently left pointing at the old one.

The handler renames need a matching change in the designer part of the partial class. The three += subscriptions for backgroundWorkerExportSQL name the methods explicitly, so they must be updated in step or the build fails. I'll edit those lines directly rather than rewire the events through the designer UI, which keeps the WorkerReportsProgress and WorkerSupportsCancellation settings untouched. AddImportLog is private, so only this class can call it. I still want to search the whole project for both old names, including any resource or designer references, to make sure nothing else depends on them. The CSV and HTML handlers are probably already named after their own workers, but I should confirm that so the naming ends up consistent.

For edge cases, nothing in the control flow moves. A cancelled run still sets e.Cancel and breaks out of the row loop. The code after the loop still closes the connection, and because the success entry is guarded by !e.Cancel, a cancelled run still logs no success. Rows already written stay in the file. Exceptions are still caught and logged with the export_err key and ex.Message. The finally blocks are unchanged.

Since this is a pure rename, the main check is that the project builds and the designer still opens the form. A manual or UI-level test should then run each of the three formats once to completion and once with a cancel. For each run it should confirm that the start, cancel, success and error entries appear in listViewLog as before, and that entries raised from the worker threads reach the list without a cross-thread exception. It should also confirm that the SQL worker's progress updates and completion handling, such as hiding buttonCancel and re-enabling buttonPREV4, still fire, which shows the rewired events are attached.